The vertex-related menu items and handlers on this form carry names that are hard to read: `MenuItem_SelecelvaRia`, `MenuItem_CollecelvaRia` and `MenuItem_SelectFace_SelecelvaRia`, plus their click handlers. The same pattern shows up in other forms and helpers across the project. Nobody can tell what these names mean without opening the menu text. That makes the code hard to search and easy to get wrong. Please give them clear names that describe what each item does: selecting vertices and narrowing the vertex selection. Menu text, shortcuts, layout and behaviour must stay exactly as they are.

This designer file builds the view's context menu. One item, `MenuItem_SelecelvaRia`, is shown as "選択頂点(&V)" (selected vertices). It holds a submenu of `MenuItem_CollecelvaRia` ("絞込み(&K)", bound to Ctrl+K), `MenuItem_UnvisibleVertex` and `MenuItem_VertexSelectFace`. Under the "選択面(&F)" face submenu there is also `MenuItem_SelectFace_SelecelvaRia` ("関連頂点の選択(&S)"). Two click handlers are wired by name: `MenuItem_CollecelvaRia_Click` and `MenuItem_SelectFace_SelecelvaRia_Click`. The identifiers make no sense next to what the items do. Neighbouring names such as `MenuItem_UnvisibleVertex` and `MenuItem_VertexSelectFace` already say "Vertex" plainly, so these stand out as unclear.

I'll rename to match what the menu text says. `MenuItem_SelecelvaRia` becomes `MenuItem_SelectVertex`, `MenuItem_CollecelvaRia` becomes `MenuItem_CollectVertex`, and `MenuItem_SelectFace_SelecelvaRia` becomes `MenuItem_SelectFace_SelectVertex`. In each case I change all of the following together: the field declaration, the constructor call, the section comment, the entry in the parent's `DropDownItems` array, and the `Name` string. I keep the `Name` string equal to the field name because the designer expects that. Leaving the old string behind would make the designer and any by-name lookup disagree with the code.

Plenty must stay untouched: the `Text` captions, the Ctrl+K shortcut on the collect item, the sizes (291×22, 173×22, 170×22), and the item order in both the context menu and the submenus. The rename is purely cosmetic, so any visible difference would be a bug.

The handler references are the part that can break the build. This file now points at `MenuItem_CollectVertex_Click` and `MenuItem_SelectFace_SelectVertex_Click`. The methods in the code-behind have to be renamed in the same step, and the same goes for any code there that touches these fields directly. The same naming pattern also appears elsewhere and should be cleaned up together:
- the other forms' `MenuItem_SelecelvaRia`, `MenuItem_CollecelvaRia`, `MenuItem_AutoCollecelvaRia_SubView` and `MenuItem_SelectFace_SeelvaRia_FaceNormal`
- the helper `CE.GeelvaRiaIndex_Face`
- private methods such as `GeelvaRiaIndexList_Bone` and `GeelvaRiaIndexList_Morph`
- the undo enum value `LegacyUndoType.InserelvaRiaMorph`

Doing it all in one pass avoids a half-renamed state. I could rename only the fields and leave the `Name` strings alone to reduce risk. That would leave the unclear text in the one place a search is most likely to hit, so I won't.

There are edge cases to look into. Anything that finds menu items by their `Name` string would silently stop matching, such as saved shortcut or menu customisation, or localisation resources keyed by component name. I need to check whether the project has any of that. A `.resx` behind a localizable form is also keyed by component name and would need the same rename. For the enum, I should check whether `InserelvaRiaMorph` is ever written to disk by name or by value. A rename keeps the numeric value, but string serialisation would break older data.

For verification, the whole solution must compile with no leftover references. A search for the odd substring should come back empty. Then, by hand or in a UI test: open the context menu, confirm the "選択頂点(&V)" submenu has the same three items, confirm Ctrl+K still narrows the vertex selection, and confirm "関連頂点の選択(&S)" under the face menu still selects the related vertices. Each should behave as it did before.